The table classes in the Tabelas namespace, such as LdLinha, TipoTax, Embalag and LdGrupoValor, check every step with the same awkward pattern. A result is stored in a throwaway boolean named Var, or Variavel, and then that variable is negated. The double negation makes the error checks hard to read. For example, "Erros.Count<=0" is assigned and then tested with "!". Readers have to untangle the logic to see when a method gives up. The wanted outcome is that each check states its failure condition directly. Behaviour must stay exactly as it is: the same return values, the same error messages and the same order of operations.

In LdLinha, each of Incluir, Modificar and Excluir starts by clearing Erros and calling Validar with "add", "mod" or "del". It stores the result in a local bool Var and returns false when !Var. After dbAcess.execQueryUpdate, it reassigns Var to (dbAcess.Erros.Count<=0). When that is false, it adds a prefixed copy of dbAcess.Erros[0] to Erros and returns false. Localizar works the same way after execSql, then calls CarregaAtributos through Var again. CarregaAtributos stores Tables.Count>0, and then Tables[0].Rows.Count>0, in Var before negating. The method that processes a drDados row declares Var inside the delete branch and inside both the insert and update branches. It also declares a separate Variavel for the Localizar result.

Nothing here is broken. The problem is readability. Every guard is written as "store the success condition, then test its negation." To see when a method bails out, a reader has to mentally flip "<=0" and then flip it again. Reusing one Var for unrelated results, first the validation outcome and then the database error state, also suggests a dependency that doesn't exist. The same shape is repeated across the sibling table classes, so I'm rewriting them together and keeping them uniform.

I'll put the call or the comparison straight into the if. For method results that means if(!Validar(...)), if(!CarregaAtributos()), if(!Excluir(Banco)), if(!Incluir(Banco)) and if(!Modificar(Banco)), plus if(Localizar(Banco)) for the existence check. For counts, I negate the comparison rather than keep a "!": !(Count<=0) becomes Count>0, and !(Count>0) becomes Count==0. One alternative is to keep named locals with clearer names, like "ok". That still leaves two lines where one expresses the intent, so I'm not going that way. I'm also keeping the structure as it is: same early returns, same messages, no merged checks. That keeps the rewrite purely mechanical and easy to review across many files.

The edge cases are all in the rewritten comparisons. Count is never negative, so Count==0 is the exact complement of Count>0, and Count>0 is the exact complement of Count<=0. I have to keep the two CarregaAtributos checks in their current order. Tables[0] must only be touched after Tables.Count has been confirmed non-zero, and short-circuiting the early return preserves that. Inlining Validar and Localizar into the if doesn't change evaluation order, because each is called exactly once and at the same point. Localizar still runs before the description and flag are read. A failed Localizar, whether from a missing row or from a query error, still leaves Existe false and leads to Incluir. That is existing behaviour, and I'm not changing it here.

After the change no Var or Variavel locals should remain in these classes. I should grep the Tabelas namespace for leftover "bool Var" declarations, so that the classes I haven't opened yet get the same treatment and none drift from the pattern.

Tests should pin down behaviour rather than form. Validar returning false for each operation must still make Incluir, Modificar and Excluir return false without executing SQL. A dbAcess error must still produce the "LdLinha.Incluir: ", "LdLinha.Modificar: ", "LdLinha.Excluir: " and "LdLinha.Localizar: " prefixed messages and a false return. A dataset with no tables, and one with a table but zero rows, must both yield the "Nenhum registro foi encontrado" message and false. The row-processing path must still choose Incluir when Localizar fails and Modificar when it succeeds, and must return false when Excluir fails for operation "D".